When a signal feeding a TwinCAT INT gets a value the INT cannot hold, such as 70000, it must not reach the PLC as some other number. That value should be dropped on its own, while the rest of the same sum write still lands.

The TwinCAT worker collects pending signal changes into one sum write. The values are encoded to each variable's PLC type as the batch is built. I still need to look at how that encoding treats an out-of-range number. It probably narrows 70000 into an Int16 without a check, which would put a wrapped value into GVL.nSetpoint. Or a failed conversion might break the whole batch. Both are wrong. The operator asked for 70000, and the PLC must not get something else. Other valid writes must not be held hostage either. So I want a range check per entry. An entry that fails is logged and left out of the batch, and the remaining entries are still sent. Refusing the whole batch would stall unrelated signals such as bStart.

The test extends the existing write scenario. It sets setpoint to 70000 and start to false at the same time. It waits until PendingWriteCount reaches zero and GVL.bStart reads 0, which proves the batch went out. Then it asserts that nSetpoint still holds Int16(42). The refused entry must also leave the pending queue, or the count would never reach zero.